The CM-600d measurement condition view model no longer matches the shared group-trait and setting-mode enums, nor the new way the CM700d sensor plugin sources its display strings. Its sibling view models for the CM-700d and CM-700d U are being moved to the reworked enum members and to the plugin's own string resources, and this one must follow so the plugin builds and behaves the same way. The measurement-type, specular-mode, area, UV and geometry labels should come from the plugin's resources. Which options appear, and whether fields are editable, should follow the renamed group types and modes.

CM600dMeasurementConditionViewModel builds its combo boxes and text panels from Localize.Loc.Strings entries: reflectance and opacity for the measurement type, SCI, SCE and SCI+SCE for the specular mode, and the area, UV-cut, wavelength and geometry labels. Its option logic is keyed on GroupTraitType. Opacity is offered when the type is None or ReflectanceOpacityAccounts. SCI+SCE is offered, and added back when reflectance is selected, when the type is None or SpecularExcluded. GetActualEditable forces read-only when the mode is MeasurementConditionSettingMode.Edit, and the constructor's default mode is New.

The sibling CM700d and CM700dU view models are moving to a different set of members. They now use GroupTraitType.None as the default and gate on Opacity, Haze and SpecularComponents, with MeasurementConditionSettingMode.Full as the default mode. They also take their strings from a Resources class in the CM700d namespace instead of Localize.Loc.Strings or the Properties namespace. Other files in the plugin are adding aliases for that same Resources class. This view model still names the old members and the old string source, so it probably stops compiling once the enums are reworked, and it would diverge from its siblings even if it did not.

The string change is mechanical. Each Localize.Loc.Strings.IDS_… becomes Resources.IDS_… with the same key, including the save-format string used in the summary builder. The view model's namespace sits under CM700d, so the bare Resources name should resolve without an alias. The siblings alias it because of their own using lists. I still need to confirm that Resources carries every key this file uses. That includes the three geometry strings and the SCE label that is built inline in several places.

The enum mapping needs more care than a rename.
- ReflectanceOpacityAccounts becomes Opacity, which matches the CM700d view model. The CM700dU model pairs None with Haze instead, but the CM-600d follows the 700d here.
- SpecularExcluded becomes SpecularComponents. I change it in all three places: the new-condition builder, the edit-condition builder, and the MeasCondMode change handler that re-adds SCI+SCE. If those tests disagreed, switching back to reflectance could add SCI+SCE for a group that never offered it.
- For the mode, New becomes Full as the constructor default. Edit becomes QCTemplateLimit as the value that locks every field in GetActualEditable.

Two things are worth checking. The first is that QCTemplateLimit really carries the "everything read-only" meaning that Edit had, and that Full is the plain editable default. The second is the edit-path constructor. That constructor does not set _mode in the siblings, so it compares against the field's default value, and that default changes meaning if the enum's first member changed. Several comments still mention ReflectanceOpacityAccounts, SpecularExcluded and Edit mode, and they should probably be updated to the new names.

Tests should pin down the behaviour, not just the compile:
- With isUseOpacityAndHaze true, both None and Opacity offer reflectance and opacity, and another group type offers reflectance only.
- None and SpecularComponents include SCI+SCE, other types get SCI and SCE only, and toggling MeasCondMode back to reflectance re-adds SCI+SCE only for those two types.
- In QCTemplateLimit mode, GetActualEditable returns false for every field regardless of the flag passed, while the default Full mode leaves fields editable.
- The labels and the SCI, SCE and SCI+SCE geometry text match the Resources entries.